The launch progress notification code still writes its trace lines through the old external support-tracing library, naming its full namespace at every call, and takes the platform text from a utility helper. The project is moving away from that library, so these call sites block the move. Tracing here should go through the project's own tracer and categories, with the same messages as before. The platform shown in the error view and in the copied details should match the OS type reported elsewhere in telemetry, so support sees one consistent value.

Right now the error-details view model in LaunchProgressNotification logs through fully qualified `Utiliy.Logging.SupportCDFTracing.Tracer.WriteLine(Utiliy.Logging.SupportCDFTracing.Category.Core, ...)` calls. It does this when DiagnosticTool.exe's absolute path does not exist, when collecting logs throws, and when ShellExecute fails. Each exception path also adds a Sentry breadcrumb. The `Platform` property and the clipboard "Copy details" text both build the platform from `Utility.GetPlatform()`, with `Utility.GetAppVersionString()` beside it.

The need comes from dropping the external tracing dependency across the project. Other files in this namespace already drop their `using` of that library, or their `CdfTrace`/`Tracer` aliases, and call a plain `Tracer.WriteLine(CdfTrace.Category.X, ...)`. New code in the `Shared` namespace calls `LaunchProgressNotification.Tracer` with `CdfTrace.Category.Info`. So a project-local `Tracer` and a `CdfTrace` type with a nested `Category` now cover what the library gave. Fully qualified references to the old namespace in this file would stop compiling once the library reference goes, so they must move too.

I could add local aliases at the top of the file pointing at the new types. But the other files remove aliases rather than keep them, so short unqualified names are the consistent choice. Message strings stay exactly as they are, and the Sentry breadcrumbs stay as they are, so log and crash output reads the same. Only the category path changes, and `Core` must still exist on the new category type. The other files also use `ErrorReportable` and `Info`, so I'll check that the local enum or class defines all three.

For the platform, I'll use `Shared.LasTelemetryParamsBuilder.GetOsType()` in both places. That keeps the on-screen `Platform` and the clipboard "Platform:" line the same, and makes them match what telemetry reports. It also probably removes this file's last need for `Utility.GetPlatform`, though `Utility.GetAppVersionString()` stays. I still need to check that `GetOsType` can be reached from this namespace and what it returns on an unknown OS. If it could throw, the `Platform` assignment in the constructor-like setup would fail, so I'll confirm that it returns a string.

Tests should pin down three things. The `Platform` property has the form "<os type> | <app version>". The copied text's Platform line uses the same OS value. When the diagnostic tool path is missing, the method returns without launching and writes the "Failed to get absolute path for DiagnosticTool.exe" message at the Core category. Other files in the project that still use the old namespace also need a sweep, so the library reference can really be removed.